When no nodes are ignored, the node filter dialog still reports a change on OK, even though the user touched nothing. Pressing OK without changing anything should report no change. Otherwise a spurious update reaches the host.

Right now the dialog setup takes the ignored-nodes string from mData and splits it on ';' with a plain Split. For an empty string, that gives one empty entry instead of no entries. The comment says this is deliberate, because IgnoredNodesChanged is supposed to see that empty entry too. In practice the form gets an ignored set of one empty name. When the user presses OK with nothing checked, the checked set is empty. The two sets differ, so SetNodeFilter probably returns true for an untouched dialog.

I'll use Split with RemoveEmptyEntries and rewrite the comment. This also drops stray empty entries from strings like "A;;B" or a trailing ';'. I'd rather not special-case the empty string, because that misses those cases. IgnoredNodesChanged and InitItems still need a look to confirm they handle an empty array. A test should open the dialog with an empty ignored string, press OK, and assert no change and an empty result. It should then check a box and assert that a change is reported.